When the autosave folder contains any subfolder, even an empty one like "old", the galaxy load menu's autosave entry no longer finds the autosave and reads a wrong path. It should keep loading the current autosave no matter what other folders sit alongside it.

The lookup in GalaxyGUI starts `latestSave` at `Application.persistentDataPath` and replaces it with the newest subfolder of saves/autosave by `CreationTime`. It then appends the whole "/saves/autosave/AutoGalaxySave.dat" path. That only works while there are no subfolders, because then the root plus that suffix happens to point at the real file. As soon as any subfolder exists, the suffix gets nested under that subfolder and the load misses. I don't want to simply ignore subfolders. Instead I'll start `latestSave` at the autosave folder itself and append only the file name. A subfolder is chosen only if it is newer and `DataPersistance.SaveExists` reports an AutoGalaxySave.dat inside it. An empty or unrelated folder then falls back to the top-level autosave.

GUIManager and MainMenuGUI repeat the same selection, so they need the identical fix. Each test should create an empty saves/autosave/old folder next to a written autosave. It should then check that the load menu's autosave button still shows the saved size, and that continuing still loads that autosave.